The point-biserial calculation in the item analysis code uses two local variables, `pratyaay` and `bhed`, for the share of students who answered a question correctly and its complement. The names are unclear to anyone reading the statistics, which makes a formula that is already easy to get wrong harder to check against the comment that explains it. The variables should have plain English names that say what they hold, and the results should stay exactly as they are. Related item analysis code has the same kind of opaque naming and is being tidied alongside this.

Inside the per-question loop, the code divides `questionNumberCorrectCount[x - 1]` by `allStudentData.Length` and stores the result in `pratyaay`. It stores one minus that in `bhed`. The point-biserial value is the square root of their product, times the difference between `meanScoreCorrectPerQuestionWise` and `meanScoreIncorrectPerQuestionWise`, divided by `scoreStandardDeviation`. The calculation is skipped when the deviation is zero, and the result is rounded through decimal to two places. The comment above it already says p and q. The variable names give no hint of that, so a reader has to work backwards from the arithmetic.

I am renaming them `proportionCorrect` and `proportionIncorrect`. I considered reusing the sibling code's `countProportion` and `countProportionComplement`. Here, though, the comment says plainly that omits and multiple marks count as not correct. Because of that, "incorrect" describes the complement more directly, and "correct" matches the neighbouring `meanScoreCorrectPerQuestionWise` naming. A short p/q pair would fit the formula but reads poorly elsewhere in the loop.

Both variables are local to the loop body. Besides computing `bhed`, the only uses are the nonzero-deviation branch and the `questionWiseAnalysis` string array. That array is built but never written anywhere, and I am leaving it as it is. Every use has to be updated together, or the code will not compile. I am making no change to the behaviour: the same division and the same guard stay, and so does the rounding. The other files get equivalent renames: `is1`/`iss` become item and student indices, `countProportionEx1` becomes a complement, and the process variable gets a descriptive name. A test should pin the point-biserial output for a known case, such as p=0.6, means 30 and 20, and SD 10 giving 0.49, and check that a zero SD still yields 0.